Several small accessor methods in the admin server policy classes assign their value to a throwaway `result` local and then return it on the next line. Examples are the `ToString` overrides, `checkAccess`, `getDefaultUserAccess`, and the per-team access and notification mask getters. This adds noise across the codebase. They should return their values directly, with no change in behavior.

Right now each of these methods computes a value into a local named `result` and immediately returns it. `ToString` does this with `ObjectImpl.jloToString(this)`. `checkAccess` does it with a constant `false`. `getDefaultUserAccess` does it with `defaultUserAccessMask`. The two team getters do it with a conditional that falls back to `0L` when no `TeamPolicy` is found. The local carries no meaning and is never reused. I am folding each expression into the return statement. The sibling policy classes get the same cleanup in their `ToString` overrides and in the `getPrincipalIDsToNotify(long)` overload, so the style stays consistent.

Behavior must be identical. The team getters still look up `teamPolicies.get(teamId)` first and keep their null check, so an unknown team, or no policies at all, still yields 0, as the existing comment says. The conditional moves as a whole expression with its types unchanged. `checkAccess` still ignores its arguments and returns false, and I keep the comment that says so. I am not restructuring the guarded lookups or the surrounding code. Existing tests should pass unchanged. Any test worth pinning down would check that the team mask getters return 0 for an unknown team id and the stored mask for a known one, and that `checkAccess` returns false.